Notebook pages lay out badly in the PC viewer/editor. Every row is split into as many slots as the maximum notes-per-line setting allows, even when a row holds only one or two notes, so single notes sit cramped in a narrow slot and the shared text scale shrinks for nothing. START and FINISH notes also draw their suffix symbols on top of their own start or finish marker. Exporting a long notebook is slow because the whole document is re-measured for every page. Notes should share their row's actual width, START/FINISH should show only their marker, and export should stay fast.

Today `PlaceRow` works out the slot width with `RecceNotebookTemplateGeometryService.SlotWidth(rowRect.Width, NotesPerLine, gap)`. `NotesPerLine` is `Settings.MaximumNotesPerLine` clamped to 1..3. So a row with one note still gets a third of the width when the maximum is three. The same property feeds the multi-note flag of `ResolveElementFontSize`. A lone note is therefore sized as if it shared its row. Because `OnRender` takes the minimum `RowRatio` over all rows as one global scale, a single cramped row shrinks text on every sheet. `RowRatio` probably lays rows out through `PlaceRow`, which would tie the scale to the slot width; I should confirm that.

The fix is to size slots from the row itself: `row.Slots().ToList()` is already built in `PlaceRow`. I will compute it first and pass `slots.Count` to `SlotWidth` and use `slots.Count > 1` for the font flag. A row of two notes then splits its width in two whatever the setting says. The setting still decides how many notes get grouped into a line, wherever rows are built. With no other reader left, I can drop the `NotesPerLine` property. I also want the gap to come from `settings.PresentationLayout.ColumnGapScale`, the settings object this method already reads, not from `_document.Source`. That way an edited gap scale takes effect. I need to check that both layouts are meant to match here. I considered keeping `NotesPerLine` and only widening a slot when it stands alone. But that special-cases one count and still gets two notes wrong under a limit of three. Using the real count is simpler and correct for every case.

An empty row gives a count of zero. The loop does nothing then, but `SlotWidth` is still called first. I have to check it handles zero slots without failing or returning something odd that another path uses.

For performance, each `RecceNotebookPageVisual` renders one page but measures every row in the document to find the global minimum. Exporting N pages makes that quadratic. I will cache the scale in a static `ConditionalWeakTable<RecceNotebookDocument, StrongBox<double>>` keyed by the document instance. The entry lives only as long as the document, and `GetValue` is safe if two pages render at once. The box is needed because the table stores reference types. The risk is staleness: if a document instance is changed in place after its first render, the cached scale goes wrong. I need to check that edits to settings or notes build a new `RecceNotebookDocument`. If one instance can change, the key has to include a version. `RowsWithDistances()` still runs per page to build `all`, which stays cheap next to the measuring.

For START and FINISH notes, `SymbolsOf` currently returns every symbol whose `AnnotationIndex` matches. Those notes draw their own start or finish symbol, so suffix symbols end up drawn again or on top. Returning an empty list when `note.IsStart || note.IsFinish` fixes that. A doc comment explains the rule. I should confirm the start/finish marker is drawn somewhere that does not go through `SymbolsOf`, otherwise this would remove it too.

Tests should cover these points. A row with one note gets the full row width minus nothing, and a row with two notes gets two equal slots with one gap, even with `MaximumNotesPerLine` set to three. A document whose only crowded row is a lone note now has a larger global scale. Rendering two pages of one document measures rows only once, and a fresh document instance gets a fresh scale. START and FINISH notes that have suffix symbols yield no suffix symbols, while ordinary notes keep theirs per annotation index.